A company can keep more than one numbering series for the same document type at the same site. Today the stored sequence is picked without looking at the series, so a document may get its number from another series. Each series should keep its own independent counter.

Today CargarEntidad finds the Correlativo row only by document id (the control type when EsControl is set, otherwise GetTipo()), IdCompania and IdSedeCompania. It takes the first row that matches. If a company and site have rows for the same document under two series, FirstOrDefault may return the wrong one. That row's counter then advances, and the other series never moves. The fix is to add c.Serie == Serie to the same predicate, so the row chosen matches company, site, series and type together. I also update the summary comment to name the series.

I need to check that Serie is already set before CargarEntidad runs. Callers pass the series into EstablecerNuevosDatos (for example "DEF"), so it may only be set there. If Serie is null when the lookup runs, the comparison finds no row, CargadoOk becomes false, and the code may create a new row. That path needs a look. A test should hold two series for one document type and check that each advances only its own counter. The existing "DEF" tests should still pass.